Several IFC profile types (T-shape, I-shape, rectangle and similar) each compute their bounding box with their own hand-written copy of the same four-corner logic. That makes them easy to let drift apart. Every profile should build its box the same way: corners moved by tr combined with the profile's own Transform, so boxes stay correct under a rotating tr.

Right now IfcTShapeProfileDef.GetBoundingBox builds the four corners (±WidthValue/2, ±DepthValue/2, 0) inside a nest of braces that serve no purpose. It transforms each corner by tr * Transform and unions them into an empty box. Three other profile classes repeat the same steps with different variable names: one using mOverallWidth/mOverallDepth, one using mXDim/mYDim, one using FlangeWidth/Depth. The math matches in all of them, and all compose tr * Transform. It is pure duplication, and one copy could quietly get the order of transforms wrong. I'll add GetCornerBox(halfX, halfY, tr) to the shared base profile class. The T-shape and the others then pass their half-extents to it.

Behaviour should stay the same. The same four corners go through the same composed transform, and only the order of the unions changes, which doesn't affect the box. The early return to base.GetBoundingBox in the overall-width class stays as it is. A test should compare boxes under a rotated tr and a non-identity profile Transform, for example a 90° rotation swapping the x and y extents, and check they match what the old code gave.